Several UI scripts keep placeholder local and field names that carry no meaning, for example temp_1 and temp_2 in the personal-item quantity display. Readers have to follow each one back to learn what it holds, and comments have to explain them. The wanted outcome is names that say what each value is, so the code reads on its own, with no change in behaviour.

In TextUpdate, temp_1 holds Personal_Item_Possible_Quantoty for the current category and item, which is the count still free to equip. temp_2 holds Personal_Item_Have_Quantoty, the count owned. They feed the quantity label, the slider ratio, the Equip_Possible check and the Lock_BG/slider visibility. The comment above them decodes those names and notes that the slider shows free over owned. I'm renaming them KeepCount and AllCount. I choose those over something tied to the array names, because the arrays themselves are misspelled and describing the meaning is clearer. The comment stays, reworded to the new names. The NaN note stays as it is. When nothing is owned, the division is still zero over zero. It is still handled because KeepCount is not above 0, so the else branch sets the slider to 0. The same cleanup covers other files. checkSum becomes Used_Item_Number, a becomes critical, A becomes Second_Left, gumji becomes Label, Imsi becomes Search_Start, and temp becomes Roll. Their doc comments need the same wording update.

This is a pure rename, so every read and write of each name has to move together. The order of the string.Format arguments must stay free count first, then owned count. A check worth making is that the label text, slider value and lock state come out identical for owned counts of zero and above zero, before and after the rename.